Master page rendering breaks on certain content. Attribute values containing a dollar sign come out mangled. Placeholder items whose markup contains characters such as parentheses, brackets or question marks are not replaced, or rendering throws. More controls than placeholders also throws. Output should contain the content exactly as written.

The rendering loop in `NorviviaMasterPage` fills each `{{name...}}` placeholder by passing `GetValue(...)` straight in as the `Regex.Replace` replacement string. .NET reads `$` in a replacement as a substitution token, so a value like "$$" or "$0" gets rewritten instead of copied. I still want the regex match on the placeholder, because the trailing `.*?` is needed. So I escape the value by doubling each `$`.

The control step is worse. It finds `<yshmasterpageitem ...</yshmasterpageitem>` blocks, then uses each matched block's text as a regex pattern. Any metacharacter in that markup changes the match or throws a parse exception. A literal `string.Replace` is what I actually mean here. It also replaces every identical occurrence, which matches the old intent closely enough. The loop also indexes `mc[x]` for every entry in `Ctrls`, so fewer placeholders than controls throws; I bound it by both counts. Tests should cover a value with `$0`, an item block containing `(` or `?`, and a control count larger than the placeholder count.